Our effect and animation calls are full of casts that say nothing. Every time we spawn a particle or overlay we wrap the spawn call in a cast or an `as` back to the type we just built. Animation IDs, client-instruction bytes and counter maths also carry casts that have no effect. This noise hides the real logic in the worm, hydra, coin and potion effect code and makes these lines hard to read and review. I want these call sites cleaned up. They should read plainly, and the game should look and behave exactly as it does now.

At each particle burst in this worm code, the spawn call builds a concrete effect, usually a `_Effect_MovingAnimated` or a `_Effect_SnowFlakeAnimated`, and hands it to `_EffectMaster_AddEffect`. The result then goes through `as SortedAnimated` or a direct cast before we touch `xRenderComponent`. The `as` form is the worse of the two. If the type ever failed to match it would give null quietly, and the next line, which changes `fVirtualHeight`, would throw far from the cause. The direct cast on the snowflake at least fails at the right place.

Dropping these casts only compiles if `_EffectMaster_AddEffect` hands back the type it was given, not a base effect type. That helper lives elsewhere, so I need to confirm it now returns the argument's own type, or make it do so. I do not want to widen the variables to a base type instead. The code after each spawn reads `xAnim.xRenderComponent` and casts it on to `AnimatedRenderComponent`. A precise return type keeps that working, and it also works for callers that keep a `_Effect_TargetedAnimated` or a `_Effect_MovingAnimated` and set fields such as `fRotationMod`.

The other casts are simpler. `SwitchAnimation((ushort)1)` can take a plain `1`, because a constant int that fits converts to the ushort parameter without a cast. Where the argument is computed, as in the coin's `iActiveAnimation / 10 * 10 + 2`, the outer `(ushort)` has to stay. The inner `(int)` can go only if `iActiveAnimation` is an integer type, so I should check that. Otherwise the truncation the old code relied on would be lost.

The numeric ones need the most care. `fHitEffectPower` is `iHitEffect` divided by `Enemy.kfHitEffectTimer`. The old code casts the numerator to float. The name suggests a float constant, which would keep the division in floating point without the cast, but I must confirm it. If it turned out to be an int, dropping the cast would turn the hit flash into integer division. The lerp toward red would then only ever be 0 or 1. For `fWhiteGrade` I keep the cast on the denominator, `(float)(Enemy.kfHitEffectTimer + 2)`, so that division stays float whatever the constant's type is. The same reasoning covers `iCounter / (float)this.iTravelTime` and `Math.PI * i` elsewhere, where one float operand is enough.

The comments stay true. When `iHitEffect` equals `kfHitEffectTimer`, `fWhiteGrade` comes out just under 1 and is capped at 0.75. The mirrored direction still gets its collider offset of -19 and animation 1. Particles are still raised by the worm's `fVirtualHeight`, and their time warp still runs from 0.7 to 1.3.

There is no new behaviour to test. The checks should show that nothing moved. Each burst still spawns effects with a non-null render component, and their virtual height and time warp match what they were before. The hit-flash values at a few `iHitEffect` values, such as the full timer, halfway and zero, should match the old float results exactly. The mirrored worm should still switch to animation 1. A build of the whole project with the helper's new return type is the main check that no call site now sees a type it cannot use.